When a driver requests an SMS login code, the app always reports the device type as Android, even on iPhones. The same hard-coded value goes out when the short code is later submitted. The backend therefore misidentifies iOS devices. The app should report the real platform of the device, iOS or Android, on both calls.

Right now PhoneNumberVerificationViewModel passes DriverDeviceType.Android directly to RequestAuthenticationCode. That is the only reason it imports DriverAssistant.Contracts.Shared. The service that builds ShortCodeTokenRequest hard-codes Contracts.Shared.DriverDeviceType.Android in the same way. The app settings service already exposes a DeviceType property, but it also returns Android unconditionally. So there are three places that each claim Android, and none of them checks the platform. I want a single source of truth. I'll make the settings property decide using Device.RuntimePlatform == Device.iOS, returning iOS in that case and Android otherwise. Both callers then read appSettings.DeviceType, so the logic isn't repeated in each caller.

For the view model, that means injecting IAppSettings through the constructor and dropping the now-unused contracts using. Whatever constructs this view model, most likely the DI registration or tests, has to supply the extra argument, and I still need to check that. Any platform other than iOS falls through to Android, which matches today's behaviour. A test should mock IAppSettings with DeviceType iOS and verify that RequestAuthenticationCode receives iOS together with the entered phone number.